The simple DownloadFile overloads (sync and async, remote path to local path) each validate their arguments with their own inline checks. Other download entry points probably check differently. Argument validation should behave the same for every download variant, so callers get consistent errors whichever overload they use.

Right now DownloadFile(remotePath, localPath) and DownloadFileAsync(remotePath, localPath, callback, userState) each call ValidatePath on the remote path and then FileSystemPath.ValidateLocalPath on the local path before doing any work. The offsets and length they pass on (0L, 0L, -1L) are never checked. Overloads that take offsets and lengths probably validate those as well, so each variant has its own slightly different set of checks. I want one helper, ValidateDownloadArguments, that takes the remote path, the local path, both offsets and the length, and I'll route these two overloads through it with the same constants they already forward.

I still need to check that the helper exists or create it. It has to keep the same parameter names in its exceptions and accept -1 as the "to end" length. The other download overloads are worth a look too, to see whether they should move to it. Tests should confirm that a null or empty remotePath or localPath still throws the same argument exception, with the same parameter name, from both the sync and async paths. The async one should throw before any task is created.